A 1000-gold action in the tutorial controller is refused when the player has enough gold and allowed when they lack it. Separately, the exit dialog's yes/no labels sometimes fail to get their localized text. Gold checks must be right and both labels always filled.

The 1000-gold branch builds an IVal of 1000 and sets isCostOk to false when the cost is not bigger than the user's gold. That is backwards: a player who can pay gets refused, and one who cannot gets through. The fix is to flag failure only when cost.BiggerThan(GetGold()) holds. If BiggerThan is strict, as its name suggests, a player holding exactly 1000 gold can pay, which is the expected edge case. A test should pin down three cases: just below, exactly at, and above the cost, plus that gold is deducted only on success.

In the exit dialog setup, buttonY and buttonN fetch their label with GetComponentInChildren<Text>(). That call skips inactive objects. When the dialog is configured while the button or its label is still inactive, it probably returns null and the label never gets the "yes"/"no" text. Passing true searches inactive children as well. That is less invasive than activating the objects first. A test should open the exit dialog and check both labels' text.